During calibration, the step that reads the op-amp gain and writes an AF threshold is meant for the ARM2 board only. Today it also runs for EV2 boards and is keyed to an ARM2 right-side variant. It should run for the ARM2 board alone.

In FormLettoreCalibrazione, once errore_comanda_scrita is True, a Select Case on tipo_scheda decides which boards go on to the gain read through Tx_CCTalk_Leggi_Parametri("02CB", 1, t) and the AF threshold write. That branch now matches SCHEDA_ARM2_DX, SCHEDA_EV2_DX and SCHEDA_EV2_SX. The parameter at 02CB is logged as IND_ARM2_GUADAGNO_OP_AMP, so it is an ARM2 parameter. The board-type names in CLettoreBanconote.TIPI_DI_SCHEDE are also being reorganised, and FormMain is moving from SCHEDA_ARM1_SX to SCHEDA_ARM1. I will match only SCHEDA_ARM2 here. I am not keeping the EV2 cases, because they would send an ARM2 parameter address to other hardware.

I still need to check that SCHEDA_ARM2 exists in the enum and that no other place still uses the _DX/_SX ARM2 or EV2 names. Any other board type falls through without reading the gain and moves on to the next step, and I should confirm that path still behaves as before. A test should show that an ARM2 board reads 02CB and writes the threshold, and that EV2 and ARM1 boards do not.